When a selling price is calculated for another client and the article carries a gross selling price, the result is wrong. The tax rates are stored as fractions such as 0.19, but the calculation turns the selected rate into a whole number, so the tax factor comes out as 0 rather than 1.19. A gross price of 11.90 at 19 percent should come back as 10.00 net, without the currency rounding being applied. Prices with no gross price must still be rounded by the rule of the client's currency.

In Vk_Berechnen, MwStSatz is raised to at least 1 and used as an index into Global.SteuerSaetze, but only when the list is longer than that index. The entry found is put through Convert.ToInt32 into an int mehrWSt, which starts at 1. Because the rates are held as fractions, 0.19 rounds to 0. The factor that should be 1.19 therefore becomes 0, and any step that grosses up or nets down by mehrWSt probably goes wrong. The existing test for the other-client path hides this: it gives SteuerSaetze an empty list, so the lookup never happens and mehrWSt stays 1.

The fix I want is to make mehrWSt a decimal that starts at 1 and is set to 1 plus the stored rate, with a short comment that the rates are fractions. Reading the rate as a percentage, or dividing by 100, would not fit values like 0.19. Runden_Brutto and Runden_Netto take the factor as an int mwstKoef, so that parameter has to become decimal too, or the fraction would be lost again when passed in. Their other callers probably still pass ints, which widen to decimal without trouble, but I still need to check them.

For the test, I want SteuerSaetze set to { 0.19m, 0.19m } so that index 1, which the clamped MwStSatz reaches, is a real rate. I also want the gross price passed in on the request. The existing EUR 12.99 and USD 12.96 cases stay, with a gross price of 0, to show that currency rounding still applies. A new EUR case with a gross price of 11.90 must return exactly 10.00, which pins down both the 1.19 factor and that this net value is not rounded. The test name and comment should say both outcomes.